The doc comments on DataManager are written in Chinese, so contributors who don't read Chinese can't tell how the data tables load or what the lookup helpers return. Every summary should be in English with the same meaning, matching the rest of the data code.

DataManager's summaries currently say three things in Chinese. Each table is read on first use from the CSV at Data/<table name> under Resources. GetLevelSpawners returns a level's spawn points in table order. GetAttackDefenceFactor falls back to 1 when the table has no entry for the attack/defence pair. I want to keep each of those facts exactly: lazy first-use loading, table order, and the default of 1. I don't want to reword them into claims the code might not back up. The angle brackets in the Resources path have to stay escaped as &lt; and &gt; so the XML doc stays well formed. The longer class summary gets wrapped across two lines.

Nothing in this file changes behaviour, so there is no logic to test here. A build with XML documentation enabled should still succeed without malformed-comment warnings. The data table class gets the same translation of its summaries. It probably makes sense to search the project for any other Chinese comments that still need translating.